Some local variables in the plugin loading code have cryptic or misspelled names, such as a loop variable called `s`, a late-bound type held in `lbt`, and `colidingDescriptor`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

This is a readability pass with no change in behaviour. In this file, the loop over probePaths passes each entry to AssemblyResolver.AddSearchDirectory through a variable named `s`. The lookup in LateBoundPluginDescriptorBaseTypes binds its out value to `lbt`, then checks IsBound and copies Type into the out parameter. I am renaming these to `probePath` and `lateBoundType`, which match the collection and the LateBoundType they come from. I am not restructuring anything: the null check, the search-directory call, and the rule that an unbound entry counts as not found all stay exactly as they are.

In the plugin manager, the key-collision handling uses `colidingDescriptor`. It is misspelled, so searching for "colliding" misses it, and I am correcting it to `collidingDescriptor`. I have to update every use of it, including the two in the interpolated Trace.TraceWarning message. The text those warnings print stays the same. The other names are locals, so nothing outside their scopes depends on them. No new test is needed; a build plus the existing tests should confirm nothing changed.